Several identifiers in the IM27xxAppli code are misspelled: Getflag_SettingChang, Setflag_SettingChang, flag_SettingChang, groupBoxDespSetting, textBoxDeta, textBoxGatway and others. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, and behaviour must stay exactly the same.

In this user control, both handlers guard themselves the same way. If the control cannot take focus, or if mainForm.Getflag_SettingChang() returns false, the handler calls mainForm.Setflag_SettingChang(true) to re-arm the flag and returns. That means events not caused by the user, such as those during form load, never reach the instrument. The truncated "Chang" comes from the backing field flag_SettingChang on the main form. That field, the main form's other misspelled members, and the accessor pair are being renamed to the full word. Every caller, this file included, has to follow the new names or the build breaks.

Only the names change here. The condition, the order of CanFocus before the flag check, and the true written back before returning all stay as they are. Other controls call the same accessors, and UserControlAdjust keeps its own private flag. I'll search for any remaining "SettingChang" followed by a non-"e" character and check that the project builds. The designer files also need a look, because renamed fields such as panelMeasDisply_CH1 and textBoxIPadress are probably referenced there too.